The total-station wrapper classes check for a native error after every bridge call, but the check asks the wrong question. It looks at whether the pending-exception mechanism is "enabled" rather than whether an error is actually waiting. Success and failure are therefore probably not told apart: a call that worked may throw, or a real driver error may never reach the caller. Getters, setters and constructors should throw exactly when the native side left an error behind, and otherwise return normally. Callers depend on that to react to rejected values and driver failures.

Every generated method in these wrappers follows the same pattern. It calls into `NativeCallbacks`, keeps the return value if there is one, and then asks `NativeCallbacks.PendingException.IsEnabled`. If that is true, it throws whatever `TakePendingException()` hands back. The comments around these checks state the intent plainly: a native error is parked instead of crossing the boundary, and it should be rethrown right after the call, with the returned value discarded. `IsEnabled` does not express that. By its name it reports whether the mechanism is switched on, not whether something was stored in it.

That is probably the root of the misbehaviour. If the flag stays true once the mechanism is active, every call reaches `TakePendingException()` even when nothing failed. What it returns then, and whether throwing it fails in some other way, still needs a look. If the flag is off, real errors stay parked and the caller gets a stale or default value, such as a `double` from `getDRSearchRangeMin` or a `bool` from `isUsingWeakSignal`. Either way the check's condition does not match its purpose.

The fix I want is to ask the exact question at each call site: is there an exception pending right now? I will use `PendingException.IsExceptionPending` and leave the rest of each line alone, including the `throw ... TakePendingException()` and the position of the check after the native call. I considered making `TakePendingException` return null when nothing is pending and throwing only on non-null. That would change every site's shape and mix a query with a side effect. I also considered quietly redefining `IsEnabled` to mean "pending". That keeps a misleading name, so the next person to read these wrappers would be misled the same way. A separate, accurately named query keeps the call sites readable. I will need to confirm that `IsExceptionPending` exists on the `PendingException` helper with that meaning, and add it there if it does not.

Every site in the wrapper layer has to move together, otherwise some classes will still behave the old way. That covers this advanced direct-reflex target class with its weak-signal and search-range getters and setters. It also covers the high-power laser target, tilt observation and offset, collimation error, direct-reflex laser pointer, servo focus, search-state event, search-progress listener and calibration proxies. One site writes `global::TotalStationBridge.NativeCallbacks` in full instead of the short form, but a plain search for the short prefix still matches it as a substring. I will search for `PendingException.IsEnabled` itself. I should also check whether the template that produces these wrappers emits the old check, so regeneration does not bring it back.

The edge cases are the paths without a return value and the constructors. In void setters like `setDRSearchRangeMax` or `setLaserPointerActive`, the check is the only way a rejected value shows up at all. In the constructors of `SearchStateChangedEventProxy` and `ISearchProgressListenerProxy`, the check runs in the body after the native object is created. For the listener it runs before `SwigDirectorConnect()`, so a constructor failure stops construction before the director is connected. Each site takes the exception out of the pending slot before throwing, so the next call should start clean.

Tests should pin three things. First, a call with no native error returns its value, or completes for a setter, without throwing. Second, a call after a stored error throws that same error instead of returning. Third, the call after that one succeeds again, which shows the pending state was cleared. One getter, one setter and one constructor are enough to cover all the shapes.